The employee equipment control throws NotImplementedException from Init, SetPermission and Requery. As a result, any screen that hosts it fails as soon as it sets the control up. The control should accept its connection, respect the read permission and remember which employee it shows, so the host window can open normally.

Right now ctlEmployeeEquipment's three public entry points each just throw. The host form calls Init, then SetPermission, then Requery, so it cannot even finish wiring the control. For now I want minimal working behaviour instead of a full data load. Init keeps the SqlConnection in a new field, m_oConnection, and ignores the equipment sync and the currency for the moment. SetPermission turns Enabled on only when the permission includes the Read bit. Requery stores the person ID in m_oEmployeeID.
I'm keeping this in step with the sibling controls (emergency contacts, communications, equipments-by-employee), which get the same treatment, so hosts behave consistently. A later step could move the control onto the shared grid base, which now has its own list loading, but that is a bigger change. Tests should check three things: the calls no longer throw, Enabled follows the Read bit, and EmployeeID reflects the requeried person.